An exhibit that has no tail analysis, or no interpolation, breaks callers that probe optional blocks. The views and the spreadsheet server ask for those blocks by length and expect zero rows. Automation may point the selected factors at a tail curve. Both cases currently fail instead of behaving as "no rows" or "no curve".

Right now GetBlockLength dereferences GetBlock(block) directly. For an exhibit without a tail analysis, GetBlock probably returns null, so asking for the TailFactor length throws instead of reporting an empty block. The special block value (ExhibitBlockType)0x100 in GetBlockReference has the same problem. It routes to the TailAnalysis block with the flag bit set on the index, and calls GetReference on whatever comes back. If that block is null, the call blows up rather than saying there is nothing to reference. I make the length null-tolerant and return 0, because that is what "no rows" means to the views and the spreadsheet server. I make the tail-curve reference null-propagating, so it yields null.

I leave the general GetBlock(block).GetReference path alone. Only the optional blocks are in question. Referencing a missing ordinary block is probably still a real error, and should stay loud. Whether other callers handle a null reference from Selected.GetReference needs a look.

The test builds an ExhibitModel with no tail analysis and asserts that the TailFactor length is 0. It then sets a TailFactorCurve reference for Weibull on Selected and asserts that GetReference(0) returns null.